Building a reference estimate from a well can hang or crash on bad or incomplete input. If the horizontal length is negative or NaN, the code that finds its hundred-metre range never stops. If the well-kind, well-category or geo-target directory is not loaded, building the estimate's name throws, even though the constructor already tolerates a missing well-kind directory. The estimate should still be built in these cases: the range bounds stay empty, and any part of the name whose directory is missing is left out.

In the constructor, the horizontal range is found by a loop that starts with `from` at 0 and `to` at 100 and runs `while (!done)`. It stops only when `wellHorizont` falls inside the current range. A negative length is below every range, and NaN fails every comparison, so `done` is never set and the loop spins forever. I mean to add `wellHorizont >= from` to the loop condition. A negative value or NaN then fails on the first check, the loop exits, and both offset bounds keep their null values. For valid lengths nothing changes, since a length still inside or above the current range keeps the loop going exactly as before. Checking for these values before the loop would also work, but putting the check in the condition keeps a single place that guards the exit.

`CreateName` calls `DataRepository.RefWellKind.Find`, and likewise `RefWellCategory.Find` and `RefGeoTarget.Find`, with no guard. An unloaded directory therefore gives a null-reference error, even though the constructor checks `RefWellKind` for null before it uses it. Using null-conditional access on all three lookups fits what the method already does with a missing entry: the later checks on `kind` and `geoTarget` already drop that part of the name. So a missing directory will behave the same as a missing entry. I will also update the constructor comment that currently warns about the throw.

The tests should pin down that a length of -50 yields null for both `from` and `to` while the existing ranges stay the same. They should also show that clearing the well-kind directory gives a name with no kind part. Because the join always inserts a separator, that name still begins with a space, as in " БС10". I am leaving that leading-space behaviour as it is.